The Recent scripts menu item on the main form is named recentScriptsToolStripsMenuItem, with a stray "s" after "ToolStrip". Every other menu item follows the plain ToolStripMenuItem pattern, so this one is confusing to search for and to reference. The field and the control name should match that convention, and the tests should keep finding the menu.

The designer code declares and creates the Recent menu as recentScriptsToolStripsMenuItem. It sets its Name string to the same misspelling. Its DropDownItemClicked handler is already spelled recentScriptsToolStripMenuItem_DropDownItemClicked, so the handler and the field disagree. The code that loads previous campaigns adds entries to the misspelled field. The tests look the control up by its Name string through Ui.Get, so they are tied to the typo as well. I'll rename the field, its construction, its place in the File menu's item list, the designer comment and the Name property all at once. That way the runtime name and the field name stay identical.

The tests must change at the same time. They match on the Name string, and a stale literal would fail the lookup, not the assertion. Those tests should still check two things: the recent list holds exactly the saved campaign, and it is empty when there is no history. While I'm in these files I'll drop the unused using directives. Other references to the old name probably need a search to be sure.